In the user details dialog, saving a user whose auto-login box is unchecked wipes the auto-login setting even when it belongs to a different user. The dialog also opens without showing whether the user is blocked. Saving should only affect the edited user, and the blocked state should appear on open.

On save, when the auto-logging checkbox is unchecked, the code calls UsersOperations.ClearUsersAutoLogging() with no condition. Opening any other user and closing with the box off therefore removes the auto-login set up for someone else. I only want to clear it when the stored auto-logging user is this user. So the else branch gets a guard that compares UsersOperations.GetAutoLoggingUserGuid() with m_User.UserGuid. If no auto-logging user is stored, the getter probably returns an empty or null value. The comparison then fails and nothing is cleared, which is the right result. Whether it can throw in that case still needs a look.

On load, the dialog fills the role, email and auto-logging controls, but not the blocked checkbox. I'll call a SetIsBlockedCheckBox helper next to SetAutoLoggingCheckBox and write it in the same style. Tests should check three things. Saving user B with the box unchecked keeps user A's auto-login. Unchecking it for user A clears it. The blocked checkbox matches the stored state when the dialog opens.